The camera-follow code in this test script stores the smoothed position in a throwaway local and then assigns it to the camera on a separate line. This adds noise to otherwise short logic. The camera should be updated directly, with no change in movement or smoothing behaviour.

Right now the code computes finalPosition from _cameraStartupPosition, offsetting x by currentMovementX and z by currentMovementY, since gravity Y drives z. It passes that to Vector3.SmoothDamp with ref _currentVelocity and SmoothTime and keeps the result in a local, finalPos. That local is used only once, to set MainCamera.transform.position on the next line. Having two names, finalPosition and finalPos, sitting next to each other is confusing, because they look like the same thing but mean the target and the smoothed step.

I will assign the SmoothDamp result straight to MainCamera.transform.position. The arguments, their order and the ref velocity all stay the same, so the camera's behaviour is unchanged. Nothing else has to change with this. A test that checks the camera's position after a step with a given gravity input should give the same result before and after.